The boss/carrier effect class is hard to read because of misspelled and misleading names. A local called `reson` holds the death or catch reason. The position helper is spelled "Restrcit", and the explode calculation is "_CaleExplodeFish". `DisPlayAwakeEffect` and `DisPlayScreenEffect` read as "display" but actually fade out and remove those effects. Anyone searching for or calling these methods gets misled.

The names should say what the code does, and every caller and override across the project should keep working. Runtime behaviour must not change at all. Similar naming cleanups are going on in neighbouring files.

This class reacts to fish-death and catch events using an integer reason. Reason 3 is the multi-round catch. For that case the round sequence ends the music and removes the object itself. For any other reason, `OnEventFishDie` fires "special_game_music_end" when `isLastWave` is set and destroys the game object. The catch handler reads the same reason from `arr[0]`. In both places the local is named `reson`. It is only a typo, but it is the key to reading both branches, so I want it spelled `reason`.

The other names are worse than typos. `DisPlayAwakeEffect` plays "boss_awake_mask_disappare" on `awakeMaskGo`, destroys it after a second, and then calls `DisPlayScreenEffect`, which tears down `screenEffect`. Both read as "display" when they do the opposite. A sibling method that really does show the effect sits right next to them and schedules "PlayScreenEffect" through `Invoke`, so the contrast is confusing. I'll rename them `HideAwakeEffect` and `HideScreenEffect`. I considered "Remove" or "Destroy", but the mask animates out before it is destroyed, so "Hide" fits better and pairs naturally with the show side. `_CaleExplodeFish` becomes `_CalcExplodeFish`, since it gathers the exploded fish ids and sends `NetSender.BossExplode`. `_CarrierEffectPositionRestrcit` and the `fishPosRestrcit` locals become "Restrict". That helper currently just returns the position unchanged. I'm keeping that as it is, because this work is naming only.

Renaming is not purely local, because of visibility. `_CalcExplodeFish` is `protected virtual`, so any subclass that overrides `_CaleExplodeFish` will stop compiling with no method to override. I'll have to find and rename those overrides, and I need to make sure none is left as a silently unrelated method. `HideScreenEffect` is public, so callers elsewhere in the project probably reference `DisPlayScreenEffect` and need updating. `HideAwakeEffect` and the position helper are protected, so derived classes may call them too.

The compiler won't catch string-based references, and I still need to check for them. `Invoke`, `SendMessage`, or Unity animation events on the boss prefabs could name `DisPlayScreenEffect` or `DisPlayAwakeEffect` by string. A rename would break those at runtime without any error. I'll search the scripts and the animation and prefab assets for the old names before finishing.

Behaviour has to stay identical, so I won't touch the edges. The reason-3 branches keep the same comparisons. The bigwin callback still hides the awake effect just before the six-second delay. The explode sequence still calls the calculation after `explodeFishDieDelayTime`. The carrier ball and drop ray still get the same restricted position. The same discipline applies in the sibling files being cleaned up at the same time. For example, `flyTime` keeps the same distance divided by 568f, and the pearl offsets keep the same ranges.

There is no new logic to test, so a clean build across all assemblies is the main check, since it catches missed overrides and callers. Beyond that, a quick play-through should exercise a boss catch with reason 3 and a normal death with another reason. It should confirm the awake mask still fades out after bigwin, the screen effect is removed, and the explosion report is sent once by the catching seat or its robot.